The home and menu UI tests no longer match how the screens behave. Cat slots now only show once the open dialog is closed, and other buttons cannot be reached while a dialog is still up. The tests should dismiss that dialog first, so they check real behaviour instead of failing on timing.

In the home test, `Slots()` is checked against `cats` right after tapping `settingButton` and waiting, while the dialog is still open. The scout test reads `Slots()[0]`, patches `scoutList` and only then taps `closeButton` together with the slot. With the current flow the slots are probably filled only after `closeButton` dismisses the dialog. So reading them before that gives the wrong set, or an empty one, and indexing `[0]` can fail. The fix is ordering, not the assertions. I tap `closeButton` first, then compare `cats` with `Slots()`, then keep the existing `Wait(33)` and empty check. In the scout test I close the dialog before picking the slot and then tap the slot alone. `slot.Last() - '1'` stays the index into `scoutList`.

The menu tests need the same treatment. Before the second `goodByeButton` tap and before the `settingButton`/`urlButton`/`restoreButton` chain, something is probably still open and now needs a `closeButton` tap first. The tests should pin down three things: slots appear only after closing, `dAlready` shows for an already-scouted slot, and the later dialogs still activate.